The vertical bank page opens and closes its pop-ups through calls whose names are unclear, such as `mn.bax`, `mn.bas`, `mn.zx()` and `UITipsPage.ceo`. Nobody reading the deposit, insert-bank, query and back-button handlers can tell which page is opened or removed, or what the tips call does. The same calls appear in several other screens and in the network reconnect code. The page should behave exactly as it does now, but every page open, page removal and tips display should go through the descriptively named page-manager calls used elsewhere. That makes the bank flows readable and lets them be changed safely alongside the other screens.

In `UIBankPageForVertical` every pop-up goes through `mn.bax(name, false)` to open a page and `mn.bas(name)` to remove one. Validation errors in the deposit, withdraw and insert-bank handlers open the page named by `mn.zx()`, get its `UITipsPage` and call `ceo(text, 1f)`. The one-minute click-interval guard and the bank submit handler open `mn.zt()` and drive a `UIMessageBoxPage` through `ccp`. The query handlers (`OnQueryBankEvent`, `OnQueryBank`, `OnQueryBankNameLength`, `OnBankSubmitEvent`) remove `mn.sn` and, on failure, `mn.baf()`. `OnBackClick` removes `mn.baf()` and then `mn.ta`. None of these names says what it does, and that is the whole problem. Behaviour is fine; the code cannot be read.

I am routing all of this through `UIManager`: `UIManager.OpenPage` replaces `mn.bax`, `UIManager.RemovePageByName` replaces `mn.bas`, and `UITipsPage.OpenTipsPage` replaces `ceo`. The other screens being converted at the same time use exactly these forms: the input-name page, the Gartaro bank page, the Game17New handlers and the `Network` reconnect code. I will match them rather than invent wrappers local to this class. That way a later search finds the same calls everywhere. For the tips page, the sibling files use `UIManager.S_BIRDS_PARTY_RULE` where `mn.zx()` stood, so I will use the same constant. That is probably the value `mn.zx()` resolves to, but I still need to confirm it, because the name does not obviously describe a tips page. If the value differs, the tips would open the wrong prefab.

I am deliberately not renaming the page-name arguments in these call sites: `mn.sn`, `mn.zt()`, `mn.baf()` and `mn.ta`. The Gartaro page still passes `mn.sn` and `mn.zt()` through the new calls, so keeping them keeps this step mechanical. Renaming those is a separate pass. `mn.sm` became `UIManager.S_WAITTIPSPAGE_DUOMINO` elsewhere, but this class does not use it. The `UIMessageBoxPage.ccp` call and the `nf` enum also stay as they are. The only change inside the click-interval lambda is that its close callback now removes `mn.zt()` through `RemovePageByName`.

Ordering and arguments must survive exactly. Each open passes `false` as its second argument, and each tips call keeps its `1f` duration. `OnBackClick` keeps removing `mn.baf()` before `mn.ta` and then calls `bou()`. `OnQueryBankNameLength` keeps removing `mn.sn` before the null-bank check removes `mn.baf()`. The null checks on the returned `GameObject` and on `GetComponent<UITipsPage>()` stay, so a failed open still does nothing rather than throwing. The click-interval path tests the `GameObject` by implicit bool, and I leave that as it is.

Beyond this file, every remaining caller of `mn.bax`, `mn.bas` and `ceo` in the other screens has to move the same way so no mixed usage is left. I also need to check that `UIManager.OpenPage`, `RemovePageByName` and `OpenTipsPage` are the entry points the old calls reach, and not different code paths with extra side effects.

A test should pin down four things. An invalid deposit or insert-bank input opens the tips page with the same text and a 1-second duration. The click-interval guard returns false and shows the "Please wait" box, which closes by name when dismissed. `OnBackClick` removes both pages. A failed `SC_CMD_QUERY_BANK` removes `mn.sn` and shows the server error message.